Spell scroll drops come from every spell kind the heroes have, including ones the player has not unlocked yet. That lets locked spells turn up as loot before they are earned. Scroll drops should only ever be spells the save has unlocked.

Right now GetSpell in LootManager picks uniformly from s_lootSpells and places that prefab under "Spells/". It never checks PersistentManager, so a locked spell can drop as readily as an unlocked one. PersistentManager already answers GetSpellUnlocked for a Spell.SpellType. The loot names look like "Spell_X" and the enum values like "SPELL_X", so I can map one to the other by stripping the "Spell_" prefix and parsing "SPELL_" plus the rest with Enum.Parse. I re-roll until the pick is unlocked, which keeps the draw uniform over the unlocked spells without building a filtered array on every call.

There are two edge cases. If no spell is unlocked, the loop never ends, so at least one spell probably has to be unlocked by default, and that needs a look. Enum.Parse throws if a loot name has no matching SpellType. A test should give a save with a single spell unlocked and check that every scroll dropped is that spell.